The power-switch scripts spell out boolean conditions as ternaries like `cond ? true : false` and `cond ? false : true`. This is redundant and makes the on/off logic harder to read. Simplify these expressions so the switch behaves exactly as before but reads directly.

In PowerSwitch, the start-up call passes `(turn == Turn.On) ? false : true` to SetDevicePower, and the collision-enter handler passes `turn == Turn.On ? true : false`. Inside the visual update, `dir` is built from `(on ? false : true) && turn == Turn.On`, and `arrow.renderer.enabled` gets `dir ? true : false`. Each of these ternaries is just the condition itself or its negation. I'll write them as `turn != Turn.On`, `turn == Turn.On`, `!on`, and `dir`. PowerTimer, which subclasses PowerSwitch, has the same `turn == Turn.On ? false : true` pattern in its load-timer branch, so I'll change it to `turn != Turn.On` as well, to keep the two consistent.

Behaviour must not change. One thing to check is that `!on && turn == Turn.On || (on && turn == Turn.Off)` keeps the same grouping: `&&` binds tighter than `||`, so it does. A test should cover both Turn values at start, on collision enter, and on timer expiry, and confirm the power argument, `state`, and arrow visibility all match what they were before.